The J18 squad fight test should use shieldbearers, not swordsmen, as the parrying melee squad. That is the unit whose second level, with parry, is supposed to be exercised next to the new arrow tower. Today the test spawns "Swordsmen" and its description talks about swordsmen parrying and levelling. The test should match the intended roster and still prove parrying, missiles, the charge, loot and the level-up.

The test builds an ArrowTowerT1 in the "Tower" slot and waits. It then spawns Swordsmen, Archers and Knights for the player and a Brigand_enemy squad for the AI. It watches for flying missiles, a stun from the charge, a parry and gold being picked up. The parry and the second level come from the squad content setup. That setup is being reworked so that parry and the extra level sit on a "Shieldbearers" unit instead of being patched onto Swordsmen. Once that happens, a spawned Swordsmen squad would probably never parry, and the test would fail on the parry and level checks.

So I swap the spawn name to "Shieldbearers" and rewrite the summary to match. I keep the local variable `sw`, since renaming it adds churn for no benefit. In the content setup the second level's RequiredExp is 5, so the squad should reach its second level at least as easily as before. The brigand fight probably still gives enough experience, though I'd rerun the test to confirm. The test should still pin down parry on every blow, the level reached, gold collected and the charge stun.